In the shop, the first ad button seems to stay clickable right after an ad has been watched and rewarded, even though the ad is meant to be on cool-down. Players can press it again before it is ready. After a reward, the button should be disabled for the whole cool-down. A test should guard this.

The shop test AdRewardUnlessTheAdFails clicks OnClickAds, checks the free-card message, confirms, and plays the ad through until the SP x500 event box appears and SP rises by 500. It never looks at the ad button. A button that stays enabled after a reward would go unnoticed. I want the test to hold the first UIImageButton in m_btnAds of the ILSPanelShop panel. The test takes it right after OpenShop, before the first click, and asserts that isEnabled is true. At the end, after the reward, it asserts that isEnabled is false. The button logic is elsewhere and still needs a look.

I keep the same reference rather than looking the button up again. That way the test checks the live object the panel refreshes, not a copy. I also update the comment above the test to say that the button is off through its cool-down. I do not test the point where the cool-down ends, because that needs time to pass. It is probably better left to a separate test that uses a shortened setting.